The solo high-score test checks that a finished game saves the new score, but it never checks that the table comes back after a restart. A regression in loading saved scores would go unnoticed. The test should show the saved entry reappearing on the Solo high-score screen of a fresh run.

The existing test plays a solo game and checks the saved data. soloPlayersNames[0] has to be "Gamer1" and soloPlayersScores[0] has to be positive. It also finds a frame after the menu where the "1st | 1st | Gamer1 | Gamer1 | score" row is drawn. All of that happens inside one run, so the in-memory table could supply that row even if nothing were ever read back from storage. To cover the load path I need a second GameRun.Play that starts from a clean process state but keeps the save files. That is what keepSaves: true is for; I should check that it really skips clearing storage. The input goes to the main menu, presses Down and Enter to open the high-score screen, and waits a few frames.

The assertion should match a whole screen line rather than just the score. That line is the menu background, the "Solo" title, the highScoreBox, both side buttons, and then the first row with Gamer1 and saved.soloPlayersScores[0]. Matching it as one string pins the default tab as Solo and puts the entry at rank one. The trailing separator stops a longer number from matching a score that is only its prefix.